Maps only recognises itself as a prerelease build when its own executable is the process entry point. When Maps is started some other way, such as from a different host or under a test runner, the build's prerelease expiry date is ignored and it is treated as a normal release. The prerelease status should follow the Maps build itself, however it is launched.

Right now `PrereleaseTrial` fills a static readonly `expirationText` during type initialisation by reading the "PrereleaseExpiration" metadata from `Assembly.GetEntryAssembly()`. Whenever Maps is not the entry assembly, that call returns the host's assembly or null, so the stamp is never found and `IsPrereleaseVersion` is false. The licensing code cannot know on its own which assembly is Maps. So I'll drop the static initialiser and have `ReadExpirationText` take the program assembly and store its value. App then calls it with `typeof(App).Assembly` early in startup, right after logging is registered.

That makes the field writable and leaves it null until App calls in. Anything that asks about prerelease status before then sees a non-prerelease build, so I still need to check whether anything queries it earlier. The null-conditional on the assembly can go, because callers always pass a real assembly. For the test, I'll stamp the test assembly with a far-future date. The test should pin that nothing counts as prerelease before an assembly is handed in, that it does afterwards whatever the entry assembly is, and that it is not expired until `ForceExpiration`. Because this is static state, those assertions depend on order, so they belong in one test.